Several connection failures are not covered by tests, and some of them misbehave. A connection whose handshake fails should close its own socket, and reading from a connection after the phone has closed it should give nothing rather than an old byte. A sensor stream that drops without its stop byte should end the session with "Client stopped requesting data". Pressing stop while the phone is still sending its configuration should leave no video or sensor processing running afterwards. I want tests that pin each of these down, so the library's fixes for them stay fixed.

The test class has one handshake test, and it plays the phone's side inline. It receives the version byte, echoes it, receives the challenge, and sends 20 zero bytes as a wrong answer. It then waits for the video port box to be enabled again and checks that the label reads "Handshake error". Nothing exercises a correct handshake from a raw socket. Nothing checks what the connection does after a failure, what a read returns once the peer has gone, how the sensor loop ends, or what happens when stop races the configuration.

The library side is changing in those places. The TCP read probably took miniBuffer[0] even when Receive returned zero bytes, so a closed peer could look like a stale byte. The read now only takes that byte when something was actually received. The connection's end() no longer aborts the worker when the worker itself is calling it. The sensor processor now also stops when a read comes back short, not only on byte 42. The manager's configuration step now checks active under a lock that stopThread also takes. Each of these needs a test that fails without the fix.

First I move the phone's half of the handshake into a private helper, handshake(socket, right). When right is false it keeps sending the 20 zero bytes. When it is true it sends the answer the library expects, so the existing test stays the same in meaning and the new tests can get past the handshake. For the connection-level behaviour I drive TCPConnectionManager directly, with a small consumer that records the connection it is given. That avoids going through the form, where the timing is looser. After a failed handshake, the peer's Receive must return 0. That proves our side closed the socket. I then call begin() again on the same manager, complete a right handshake, send one byte 7 and close. read() must return 7 and then 0. The second begin() also shows that the manager is still usable after its failure.

For the sensor drop I go through the form, because the end state is the high notification label. I start listeners on both ports the form picks and give the video side a valid configuration. On the sensor socket I complete the handshake, send one 31-byte packet whose first byte is 33 rather than 42, and close it. The label must read "Client stopped requesting data" once the port box is enabled again.

The stop race is the most timing-sensitive test. I use TGManager directly, with frames video and no sensor, and a frame-request callback that counts calls. Building the first ImageProcessorMjpg loads the codecs, which is probably slow enough to widen or shift the window. So I build one up front and throw it away. After the handshake I wait briefly, call stop, and only then send the configuration. After that I wait for STATUS_STOPPED. If the request count then stays the same over a short wait, no video processor was left running.

Some risks remain. The peer's ReceiveTimeout is 5000 ms, so a connection that fails to close gives a failed test instead of a hang. The consumer's field is volatile, because another thread sets it. The stop test relies on sleeps, so it checks that nothing keeps running, not exact timing. The new tests need the tglib, tglib.network and tglib.processing namespaces.